The range overlap check and the lookup in GetIsRasmi4Id wrap every value in an explicit cast to long before calling Between, even where the value is probably already a long (ID is declared long). The casts make these conditions hard to read and compare. I want the conditions written plainly, with exactly the same results for overlap detection and the official/unofficial lookup.

The overlap validation makes four Between checks: each bound of one series against the other series' range. The checks cast Range1Min, Range1Max, Range2Min and Range2Max to long first. GetIsRasmi4Id does the same with ID and the IdMin/IdMax of Range1 and Range2, even though ID is already a long parameter. The casts add nothing if the operands are already long. They only add noise and hide how the four overlap conditions mirror each other, which the comment above them explains with examples like 1..100 against 20..30. My plan is to drop the casts and call Between on the values directly. I'm not going to redesign the overlap test into a single min/max comparison. The separate checks give separate Persian reasons to the user, and those messages should stay as they are.

The risk is in the types. Before removing anything I need to confirm that Range1Min and the others, and IdMin/IdMax, are declared long, and not int, decimal or nullable. I also need to check how Between is declared, probably as a generic IComparable extension. If the types differ, removing the casts could change which overload is chosen or stop the code compiling. Tests should cover both commented examples and bounds that are exactly equal, to confirm Between is still inclusive. They should also check GetIsRasmi4Id with IDs at IdMin, at IdMax, and just outside both ranges, where it returns null.